The shooting-gallery input script in this duck-hunt style game uses placeholder names that hide what things are. The array of live birds is called `game` and the array of shot birds is `game2`. Loop variables are `gamex` and `gamey`, the hit bird's component is `ballx`, and the two child objects of a bird are `silhoute` and `duckylhoute`. Anyone reading the round-ending logic or the hit handling has to work out what each name means. Please give these meaningful names so the script reads clearly. Gameplay, tags, scoring and timing must behave exactly as they do now.

Each frame the script fills `game` with every object tagged "ShootingObject". When there are five or more it sets `dead`. The `dead` branch destroys everything in `game`, then fetches everything tagged "dead duck" into `game2` and destroys those too. The click path compares `game.Length` with the bullet counter `i` to decide whether a shot fires. On a hit it takes the `Ball` component and changes its velocity limits, hides child 0, retags the object "dead duck", makes its `BoxCollider` a trigger, shows child 1, and raises the score. None of this is wrong. The trouble is only the names: `game` and `game2` don't say that one array holds live birds and the other holds shot ones. `silhoute` and `duckylhoute` are misspelled and unclear about which child is the flying sprite and which is the falling one.

I'll rename `game` to `liveBirds` and `game2` to `deadDucks`, following the tags they are filled from. The loop variables become `bird` and `deadDuck`. `ballx` becomes `ball`, since there is only one. For the children, child 0 is hidden when the bird is hit and child 1 is shown as it starts to fall, so `flyingDuck` and `fallingDuck` describe their roles. I'll leave the tag strings, `Ball`, `Score`, `Doglaugh` and the public fields untouched. Renaming serialized public fields would break inspector references. The tags have to match what is set up in the editor.

The two arrays are private, and so are the locals, so the renames stay inside this class. I still want to search the project for any reflection or `SendMessage` use that might name them, though that seems unlikely. Everything else stays the same: the order of the query, the length check and the destroy loops, the `>= 5` threshold, the `<= i` comparison, and the retag before the collider change. I'll also check that the existing comments still line up with the renamed variables. The comment about refreshing the array before the click check now refers to `liveBirds`.

There is no logic to test, so the check is that the game plays as before. Spawning five live birds should end the round and clear both the live and the shot birds. Shooting a bird should hide its flying child, show its falling child, retag it, make its collider a trigger and add one to the score. A click should end the round 1 s later when there are fewer bullets than live birds. It's also worth confirming that the script compiles with no stray references to the old names.